Bills with items at different tax rates get the wrong tax. The tax is worked out on the discounted total at a single rate, so a bill mixing a 15% item with an exempt one is taxed as if every line carried one rate. Each line should keep its own rate, with the bill discount shared out proportionally. A line discount typed as "12.5%" or "1.5" also loses its decimal point and turns into a far larger discount. Finally, a bill converted into a sale should get the next sale number, not the next number of its original bill type.

After the row loop, the bill discount is applied: the percentage in discount becomes an amount, and total becomes the gross less discount plus discountval. Then matfee is recomputed as total / 100 * _taxvalue. That is one rate, probably whatever _taxvalue held after the last row, so mixed-rate bills come out wrong. I want to keep matfee as the per-line tax sum (I need to confirm the loop accumulates it that way) and scale it by the net over the gross, where the gross is total + discount + discountval. That spreads the discount across lines in proportion to their value, and each line keeps its own rate. If the gross is zero, which happens on an empty bill, the fee should be 0 and no division should happen. For 100 at 15% and 50 exempt with 10% off, I expect a fee of 13.50 and a net of 148.50. A test should check exactly that.

In the discount cell handler, both the percent branch and the plain-value branch strip every character that is not whitespace, a letter or a digit. That filter removes the '.', so "12.5%" becomes 125%, which is read as 1.25 rather than 0.125. I will allow '.' through in both branches. The other form with the same handler needs the same change, so the POS test can assert that "12.5%" on a price of 10 leaves 1.25 and "1.5" is kept as written.

When a bill is edited into a sale, the header is retyped to types.bills.sell, but its number comes from GetMaxNumber on the form's billtype. That can collide with existing sale numbers. The number should come from the sale series. The other form has the same flaw and needs the same change.